The ChangeRequestSettingsForAmendmentSupport generated controller is spread over several source files, and each file declares the same class on its own. The project therefore does not build. All the pieces should compile together as one controller class so the amendment-support screen works again.

Each of these files declares ChangeRequestSettingsForAmendmentSupportControllerGenerated as a plain `public abstract class` in the same namespace. The files use the same base, ProcedureDocumentControllerBase<ProcedureEditModel>, although some spell it out in full. C# treats that as several definitions of one type. The fix that fits the generated layout is to mark every part `partial`. Collapsing everything into one file would disturb the generator output and its custom-code regions. Renaming the parts would break the subclasses that derive from this type.

Merging the parts brings a second problem. Any member declared in more than one part now collides. In this file I drop _trComplianceContractPercentageAmendmentRow, _tdComplianceContractStartDateAmendmentLabelCell and _lblComplianceContractStartDateAmendmentLabel. I also drop CONTROLLER_NAME from another part. Each of these is probably declared in another part, and I need to confirm that, not assume it. CONTROLLER_NAME matters most because its comment ties it to credit-log usage records. I also trim the unused usings. A test should show that the project compiles and that each Initialize method still builds and registers its element only once.